The diagnostic codes plugin still sends a J1939 proprietary acknowledgement built from the old PGN-not-supported code. The acknowledgement codes, command codes and datalink names used across the plugins have been renamed. The plugin needs to build and keep sending the same "not supported" acknowledgement under the new code name.

When the diagnostic codes handler answers a J1939 request it does not support, it takes the first entry of CurrentPIDDataList. It sets that entry's PIDInformation to a proprietary ack object from the object factory, made with J1939ProprietaryAckCodes.PGN_Not_Supported, and then hands MessageToProcess to the plugin host's Response. The comment says this sends a real acknowledgement where the base class would send zeros. The enum members have probably been renamed to match the spec terms. The read/write manager now uses UnsupportedCatExtID where it had PGNNotSupported, and SuccessfulWrite where it had DataAccepted. So PGN_Not_Supported here probably no longer compiles.

The fix is only the member name: UnsupportedCatExtID, the same one the read/write manager uses for its unsupported cases. I keep the factory call, the first-entry update and the Response call as they are. I still need to check that the enum's numeric value for this meaning has not moved. I also need to search the rest of the project for any other uses of the old names. A test should confirm that an unsupported J1939 request gets back an ack carrying UnsupportedCatExtID and not zeros.